The view models that use CommunityToolkit's [ObservableProperty] on private backing fields should move to the partial-property form. This includes the watchlist "add item" dialog and the DMA header instrument filter. Today the generated public properties are invisible in the source. The field form also triggers toolkit analyzer suggestions and is less friendly to trimming/AOT. Bindings and behaviour must not change.

At present, AddWatchlistItemViewModel declares fields like filterSymbol, filterUSDT, filterExchange and loadedExchangesCount. The toolkit generates the PascalCase properties and change notifications from them. Newer toolkit versions, together with C# partial properties, let me declare `public partial string FilterSymbol { get; set; }` directly. The generator then fills in the body. This keeps the public names identical, so XAML bindings and partial OnXxxChanged hooks should keep working. I'll convert each field in place rather than hand-writing INotifyPropertyChanged. Initializers move onto the property, as with SearchText and FilterKind = InstrumentKindFilter.All in the header view model. Nullable annotations like AccountSelectionViewModelItem? stay as they are.

One risk is code elsewhere in the class that writes the lowercase fields directly. That would bypass notifications today and fail to compile afterward. I need to check every reference. isFullyLoaded is not part of this pass; it stays a field and will probably follow in a later one. The project also needs a language version that supports partial properties. A useful test sets each filter property and asserts that PropertyChanged fires with the expected name and that the filtering side effects still run.